The exercise-to-person lookup no longer builds. The ORM field-index enums now use the fld-prefixed member names, and FindAllAsync now takes an explicit row-limit argument. This data-access class needs to compile against that API again without changing what the query returns.

Today FindAllByExerciseIdAsync hands off to SCExerciseToPersonOrm.FindAllAsync with only the condition and a null ordering. FindAllByExerciseIdSqlCondition builds its IN clause on SCExerciseToPersonFieldIndex.SCExerciseId. Both break against the regenerated ORM layer. The exercise-id member is now fldExerciseId, and FindAllAsync wants a top-count limit. Sibling classes that take this limit use -1 to mean no row limit, so I pass -1 to keep the old behaviour of returning every match. The empty-collection guard that returns an empty array stays as it is, so no IN () with no values is produced.

Other classes in this namespace need the same rename and the same extra argument, for example SCExerciseToExerciseTag and the exercise search. The synchronous FindAllByExerciseId probably needs a look too. A test should pin down that all rows for several exercise ids come back with no cap, and that an empty id list gives an empty array.